The Floater component is hard to read. Locals in the method that lifts a sunken item and in FixedUpdate have names like vector, vector2, num, component and fDepth, which say nothing about what they hold. There are also redundant casts: a (bool) on the Rigidbody check and an (object) on the ZLog.Log argument. Someone tuning buoyancy has to decode each line before understanding the force math. I want the locals named for what they mean and the casts dropped, with floating and lifting behaving exactly as before.

Today the recovery path takes transform.position into a local called vector and sets its y to groundHeight + 1. It writes that back, then zeroes the velocity of a Rigidbody held in component, behind a (bool) cast, and logs "Moved up item " plus the object name through ZLog.Log with an (object) cast. FixedUpdate reads the float depth into fDepth. It takes the collider point closest to three units below the transform as vector, and computes num as Clamp01 of |depth / m_forceDistance|. vector2 is the upward lift of m_force * num * fixedDeltaTime * 50. It applies m_balanceForceFraction of that lift at the low point and the full lift at the centre of mass, then damps linear and angular velocity by m_damping * num. The math is fine. The names are the problem.

I'll rename to position, body, depth, bottomPoint, forceFactor and lift, because each name then states its role. The existing comments about half force and 50 Hz scaling now line up with readable terms. I'm dropping the (bool) cast because UnityEngine.Object's implicit bool conversion gives the same destroyed-object-aware check. I'm dropping the (object) cast on ZLog.Log because the string argument should bind to the same method. I still need to confirm ZLog.Log has no string-specific overload that would change what gets called. I considered pulling the lift computation into a helper, but that is a structural change. A pure rename keeps the review trivial.

Nothing outside these two methods depends on local names, so no other edits are needed. The wisp follower in MagicRevamp.SE is getting the same treatment alongside this. A test should pin down behaviour rather than names. After the lift-up path, an item should end at groundHeight + 1 with zero velocity. In FixedUpdate, a body at depth m_forceDistance / 2 should get half the lift of one at full depth. Velocity damping should scale with the same factor. Mass, drag and angularDrag should still be forced to 10, 50 and 0.01.